A brand-new case can count as already having a weapons license number simply because its uniform case number differs from its case number. A case should count as licensed only after Get License Number has given it one. Until then, printing the license must be refused. Afterwards, the case number must follow the license's year-"-F-" form.

Today IsUCNValidWeaponsLicenseNumber returns true whenever UniformCaseNumber is non-blank and, once trimmed, differs case-insensitively from CaseNumber. That is a weak signal. A new case whose two numbers merely differ would pass, so the header could treat it as licensed and allow printing. I want the property to recognise the shape that getting a license number leaves behind. The trimmed UCN must be longer than six characters. The trimmed CaseNumber must match "##-F-*". The case number from its sixth character on must equal the UCN from its seventh character on. I will update the summary comment to say this.

Null numbers have to be handled, so both go through If(..., "") before trimming. The length guard keeps Substring(6) in range, and the Like pattern guarantees at least five characters before Substring(5). My test opens a fresh case and checks three things. First, pnlGetLicenseNumber is enabled. Second, btnPrintLicense gives the "Cannot submit weapons license application before getting a license number" error. Third, btnGetLicenseNumber reports the new number as "Success!: New license number: …". It then asserts that CaseNumber equals the two-digit current year, "-F-" and the UCN from index 6, and that the property is true. Whether the button code already sets CaseNumber that way still needs a look.